When the repeated-products warning is switched on (kalatekrari in settingSelleTra) and "درج سطر" is used to insert an empty line above an existing order line, changing that line's quantity goes wrong. The new quantity is not carried through, so the line total and the order's total label keep stale figures. This leaves the order screen showing wrong money values exactly when the user is being warned about duplicates. The line's quantity, its totalPrice3 and the order total should update normally whether or not an empty line sits above it.

On the order screen, when a line's quantity is edited and the repeated-products setting is on, the handler walks the grid rows from 0 up to, but not including, Rows.Count - 1. For each row it compares grid1["kalaPK", i].Value.ToString() with the kalaPK of the current row. This assumes every row in that range has a kalaPK value. An empty line inserted with "درج سطر" is a real row and not the trailing new-row placeholder, so the loop includes it, and its kalaPK cell is probably null. Calling ToString() on null throws. The handler then stops before it totals the quantity, and the line and the order total are left stale.

The smallest correct fix is to read the looped row's value with Convert.ToString, which turns null into an empty string. An empty string never equals a real product key, so the empty row drops out of the duplicate check. Rows that do have a product compare exactly as before. I considered skipping rows whose kalaPK is null with an explicit check, but that adds a branch for the same result. I also considered excluding inserted rows from the loop bounds, but that would change which rows the check covers. The right-hand side keeps .Value.ToString() because it reads the current row, and that row has just been given a product. Other places in this handler that read cells from every row may have the same weakness, and they still need a look.

Edge cases: the blank row sits at index 0 and the real line moves to index 1, so the loop has to step over a null row before it reaches the current one. The inner check that skips the current row's own index stays as it is.

The test should build this exact sequence. It turns kalatekrari on and restores the old value in a finally block, and it gives the customer an earlier order so the statement has a row to open. It types a line of 2 at 1,000, inserts an empty line above it, and sets that line's quantity to 5. Any message boxes along the way are answered with OK. The test then checks that quan, totalPrice3 and totalPriceLbl read "5 5,000 5,000".